Two things go wrong when preparing bank transfer files. If a row's gross amount cannot be parsed, the user sees an error and the loop stops, but the rows collected before it are still written to a file and the export reports success. That leaves an incomplete payment file that could be sent to the bank. A bad amount should produce no file and a failed result. Separately, updating a document's payment sums by document ids alone always fails and shows an error. It should save the sums and report success.

In both export loops here, a failed decimal.TryParse on colBanBrutto shows a message, selects the row and breaks, but res is never cleared. The comments confirm the consequence: the lines built so far are still written and the method returns true. The fix is to set res to false before the break. The code after the loop probably already writes the file only when res is true, but I need to check that. I'm keeping the abort rather than switching to skipping the row, because a silently shortened payment file is the real danger. The exporters in the sibling file make the same choice by breaking out of the loop. I'll update the comments to say that no file is written.

The DokAktualizujPlatnosci(par_zakids) overload passes null con and tran to the overload that does the work. tran.Commit() then throws a NullReferenceException, the Rollback in the catch throws too and is swallowed, and the user gets "Błąd aktualizacji płatności." with false returned. Callers don't give it a connection, so it should open its own transaction through FunBaza.TransBegin and return false if that fails. TransBegin probably reports its own error, but I should confirm. The connection must be closed after the commit and also after the rollback, or it leaks.

Tests need to pin down two things. First, change wpl_brutto, then call DokAktualizujPlatnosci("1"). It should return true, show no message, and dok_zlecono should be recalculated to the new value. Second, an unparsable amount should lead to no file and a false result.